Shuffled word order sometimes repeats some entries and leaves others out, even for odd lengths like 9, 15 or 21. Every shuffle built by `RandomSequencePermutation.Create` for an odd length should visit each index exactly once, whatever the seed.

`Create` rejects even lengths, draws an offset `a` in `[0, sequenceLength)` and a step `b` from `rsg.Next(1, sequenceLength)`. The mapping is probably an affine step of the form a plus b times i, modulo the length. The comment assumes an odd length is enough for that to cover every index. It is not. The walk is a full permutation only when `b` and `sequenceLength` share no factor. Odd composite lengths fail for some draws: with 9, a step of 3 or 6 revisits only three positions.

The smallest fix keeps the odd-length rule and the same random source. I redraw `b` until `BigInteger.GreatestCommonDivisor(b, sequenceLength)` is one. That avoids writing a gcd helper and avoids building a list of valid steps. The loop is expected to end quickly, since 1 always shares no factor with the length and is probably among the values `Next` can return. The comment needs rewording to match.

A test should cover several odd composite lengths across many seeds. It should assert that the mapped indices, once sorted, equal the full range with no repeats or gaps.